The service wizard's back-end port page no longer matches the step names the model exposes. The step identifiers for fetching back-end ports with their reserved bandwidth, and for validating the back-end port selection, have been aligned with the back-end's own naming. This page still refers to the old names, so the GUI does not build, or asks the model for the wrong step. The page needs to request the reserved-bandwidth data and validate the back-end port selection under the current step names. Its existing behaviour should stay exactly as it is.

This page calls the model's WizardStep in two places and sets the step first. One is the initial load through ServiceWizardDataHandler. The other is the re-run after a card change through DatahandlerServiceWizardEthernet, which refreshes the bandwidth figures. Both set WizardData.WizardStep to FindSelectableBackEndPortsAndReservedBandwidth. Validation calls DoValidStep with FindSelectableBackEndPorts. The sibling wizard pages now use names such as checkValidPortSelection, checkValidVlanSelection and checkCrmiConstraints, so ServiceWizardStep has probably been renamed to follow the back-end's step names. This page has to move to the matching members.

The mapping comes from meaning, not spelling. The two load and reload calls want the ports together with their reserved bandwidth, so they become GetBackEndPortsReservedBandwidth. The validation call becomes checkValidBackEndPortSelection. I keep the surrounding flow unchanged. On failure, only the first error is logged and the old WizardData stays in use. The pageMessage ref argument and the false flag passed to DoValidStep also stay as they are. I am not adding any mapping layer or keeping aliases for the old names. The rename is meant to make the GUI and the back-end share one vocabulary, and aliases would preserve the mismatch.

In the bandwidth-per-service loop, the bare Service type in the ModelGetConfiguredElement call becomes ambiguous. Probably another Service type is now in scope through the same usings. I qualify it as GUIModel.Service both in the generic argument and in the variable declaration, so the lookup and the IsChildService filter still work on the GUI model type. I still need to check the rest of this file for other unqualified uses of Service.

Other files already have the same treatment, including the VLAN selection page, the QoS page and the port selection page with its PortETreeMode values. Callers outside these need checking too. Tests should pin down three things. The initial load and the card-change reload must both send the reserved-bandwidth step, and the returned per-service bandwidth must fill the grid. Validation must report an invalid back-end port selection through pageMessage. Child services must still get no row of their own.